In normal builds the billing service search model has none of its range filter properties: the from/to pairs for entry ID, biller, billed customer, bill date, total amount, bill reference, notes and due date. They only exist when a special conditional symbol is defined. Searches therefore cannot bind or filter on these fields. They should always be part of the search model.

Today every `_1`/`_2` pair in the `BillingService_Search` partial class sits inside `#if REPEAT`, and the comment claims the members are "built in BillingService_Search.cs". Unless `REPEAT` is defined, the compiled class keeps only `_SysDataSP` and the `SysDataSP` accessor. `EntryID_1`, `BillDate_2`, `TotalAmount_1` and the rest are missing. Model binding drops those form values, and any code that reads them either fails to compile or never sees them. Other search and model classes have the same guards around real members such as `SysDataSP`, `Search()` and `ToStringJson`, so this needs a broader cleanup and not a fix in one place.

I could define `REPEAT` for the whole project, but that would switch on every guarded block. Some guards probably do hide real duplicates. The `BM` method on `CRUD` is one, and it needs a guard added. So I'll remove the guards member by member. Before each removal I need to check that no other part of the partial class declares the same property, or the build fails with a duplicate member. I'll build without `REPEAT` and test that a request carrying `EntryID_1`, `BillDate_2` and similar values binds onto the model. If a search builder reads these values, the test should also check that each bound reaches it.